The job tests in this suite leave two gaps and one flaky spot. The in-app purchase test is sensitive to purchases that earlier runs left unvalidated in the local preferences, so its outcome depends on leftover state, and it never checks that its own purchase is cleared once the server confirms it. Creating a guild (job 28) has no test proving the player joins the guild the server announces. The server's push that shows another player's planet is untested, including the case where the push carries no planet information. All three should be covered.

The existing purchase test sets up a wait window, refreshes the store products, buys "crystals1", checks the request that goes out, replies to it, and then expects 600 crystals. The purchase flow probably keeps a count of unvalidated purchases in PlayerPrefs under "all_inapps", and PlayerPrefs persists between runs. If an earlier run crashed or was interrupted, that count is left non-zero, and the flow may try to resend old purchases, which would disturb what this test sends and receives. So I plan to read the stored value, set it to zero before the purchase, and put the original value back at the end. Simply deleting the key would throw away real leftover state that belongs to someone else, so restoring it is the better choice. I can also check that the count is zero after the confirmed reply, which shows the purchase was marked as validated. The restore comes after that check, so a failed assertion would leave the key at zero. That is acceptable for a test, although a try/finally would be tidier.

For job 28 I need to call RequestManager.CreateGuild with a character id, a name, GuildApi.GuildType.PUBLIC, an empty description, and bronze-league requirements at level 1. That means adding a using for DorsaLor.Guild. The request probably reaches into the main house, so I attach a BuildingMainHouse to the building manager first. The test should check that the outgoing message carries guildName and guildType as an int. After the reply, the player should still have no guild, because membership only comes from the later GNew push. Once GNew arrives with guildId "g7", Info.Guild.GetGuildId() should return "g7". This pins down the key behaviour: the reply alone does not make the player a member.

The visit push, "VPl", needs more setup. The buildings stand on the planet's hex grid, so I add a PhysicsManager and a child "Planet" object with a MeshFilter and a HexGridSphereWithSkirts at depth 2. I run one engine frame so the grid builds, and then initialize the building manager. There are two cases. A VPl push without "info" must leave IsPlanetVisit() false. A push with empty buildings and obstacles must switch the manager into visit mode and create a VisitManager instance.

VisitManager.m_Instance is a static, so the test must null it afterwards or it leaks into later tests. The GUI manager instance in the purchase test is handled the same way already. Both new tests use the disposable JobsC_Game, so its teardown probably handles the rest, though I should check whether it destroys objects parented to the manager, such as the planet. The MainHouse object in the guild test is not parented to the manager, so it may outlive the test and should be checked.

No production code needs to change. These tests describe behaviour that should already exist, and if any of them fails, that points to a real defect rather than a problem with the test.